The login screen no longer builds: the switch that decides where to go after a login attempt still uses the old names for the login workflow results, and those names are gone. The screen needs to follow the current set of results so each one leads to the right place. A failed authentication should show the "user not found" message. No plants should open the Wi‑Fi setup wizard. Several plants should open the plant chooser. Server errors, required app upgrades and offline gateways should go to the communication error screen. A missing plant should return to the launcher.

Right now this activity switches on loginResult.Result using members such as UserNotConfirmed, UserNotExist, GatewayUnconfigured, UnclaimedError, Obsolescence, GatewayNotConnectedError, GatewayIsInUnknownState, ForceUpdate and NoPlantsAkaFistLogin. The eLoginWorkflowResult enum now has a different set of members, so none of these compile. The other screens that handle login results already match on ServerError, GatewayOffline48H, GatewayOffline, MissingPlant and Success. The launcher also treats Success, MultiPlant and NoPlants as successful sign-ins. This screen has to use the same names.

I plan to keep the existing branch bodies and only relabel the cases by meaning. UserNotExist becomes AuthFailed and keeps the "user not found" message. GatewayUnconfigured becomes NoPlants and still starts WifiConfigWizardActivity. UnclaimedError and Obsolescence become ServerError and AppRequiresUpgrade, and both still go to CommunicationErrorActivity through the shared branch. The two connectivity cases become GatewayOffline48H and GatewayOffline, each keeping its own error screen. ForceUpdate becomes MissingPlant and restarts AppLauncherActivity as root. Together with Success, NoPlantsAkaFistLogin becomes MultiPlant. That branch sends MultiPlant to ChoosePlantActivity and Success to MainActivity. This follows how the launcher handles the same results, and I would rather do that than invent new destinations.

UserNotConfirmed has no counterpart in the new enum, so its case and the "not confirmed" message go away. I still need to check what the default branch does, because a result that matches no case now ends up there. If the enum has members that no case here handles (BusAccessError is handled elsewhere, for example), they also fall through to default. I should decide whether that is acceptable on this screen. The LoginResult_UserNotConfirmed string may become unused, which is probably worth looking into.

A test should check that each result leads to its expected destination. The main risk of this mapping is swapping the wizard and the chooser, so the test must confirm that NoPlants opens the wizard and MultiPlant opens the chooser. It should also confirm that AuthFailed shows the message and does not close the screen.